The special-facilities code that runs the delivery robots, the booking centre and the reserve warehouse is hard to follow. Its local names are cryptic: a market snapshot called `j`, supply quotes and price factors called `fq`, `uq`, `fu` and `ef`, and a service-policy value called `robotPeriod`. The record validation also checks the robot-base count against a bare `3` rather than the game's floor rule. I want the names to say what they hold and the limit tied to the shared rule, so the next edit is less risky. Month results, costs and which saved reports are accepted must not change.

In the robot workload calculation, `ServicePolicyRules.Current(s)` is stored in a variable called `robotPeriod`. The only thing read from it is `checkInHour - checkOutHour`, which feeds the `robotLoad` clamp between .65 and 2.5. The value is the whole service-policy settings, not a period, so I'll call it `policy`. The arithmetic stays exactly as it is.

`Complete` is where most of the confusion sits. The month's `EconomySnapshot` is held in `j`, and `j.energy` and `j.food` are spread across the robot-cost line and the reserve logic. The reserve section then builds half-quotes `fq` and `uq` and factors `fu` and `ef`, and passes them positionally into the local `Process(quote, factor, limit, food)`. With names that short, it is easy to pass the energy factor together with the food quote and not notice. I'll rename them to `market`, `foodQuote`, `utilityQuote`, `foodFactor` and `energyFactor`, so each call reads as food-with-food and utilities-with-energy. The expressions stay the same. Food uses `market.food` times `tuning.supplies`, and energy uses `market.energy` times `tuning.upkeep`, each divided by 100 with the `.001f` floor. The budget of a quarter of cash stays, and so does the order in which the two `Process` calls change `stock` and `x`. I'll keep `x`, `f` and `r` as they are, because they are the conventional report handles used all through this file. Renaming them too would bloat the change without adding clarity.

The validation check rejects `x.robotBases > 3`. `StudyRules` already defines `Floors = 3`, and robot bases are probably limited to one per floor. A literal here would silently disagree with the rest of the game if the floor count ever changed. Using `StudyRules.Floors` ties the check to the rule that actually sets the limit. Since the constant is 3 today, the check accepts and rejects exactly the same records. That matters because it guards loading saved month reports, and I don't want to change which saves pass. I'll leave the other numeric limits in that condition alone. They come from `SpecialFacilities.RobotDaily` and `StudyRules.Days`, or they are accounting identities rather than game rules.

The risk in a rename like this is a missed occurrence or a shadowing clash. `market` and `policy` are new local names inside their methods, and `Process` is a local function that captures `stock`, `x` and `budget`. It doesn't use any of the new names, so nothing gets shadowed. I'll also check that no later line in `Complete` still refers to `j`, and that the clause `(x.warehouseId == 0)`, which returns early, still comes before the quote variables are declared.

Nothing outside this file has to change for this. The same kind of tidying is happening nearby, for example replacing the literal 6 with the category count in the inn assessment and the literal 13 with the final survival month. That is consistent, but it doesn't depend on this file.

Tests should pin down that nothing behaves differently. For a fixed save and report, `Complete` should give the same `robotCost`, `booking`, `bookingSaved`, food and utilities totals, reserve purchases, savings and `inventoryDelta` as before. The validator should still accept reports with `robotBases` from 0 to 3 and reject 4 and negative values. Running a month with a warehouse and robot bases in place, and comparing the result against the current output, would catch a swapped factor or quote.